Today every type 2 (analyst) user sees the full, unfiltered document list, whatever the configuration says. The ANALYSTS_ALLOWED_TO_VIEW_ALL parameter should decide whether analysts see everything or only their filtered documents. Separately, when a user opens a query, dashboard or report, the session should record which kind of document was opened, so later pages can tell them apart.

In the document-loading method, `viewPublic` is hardcoded to true, so type 2 users always go down the unfiltered branch and the filtering path with `sCond` and `filtraUsuario` is never reached for them. I want `viewPublic` to follow the ANALYSTS_ALLOWED_TO_VIEW_ALL setting, which is probably loaded into `Session["ParametroAnalystsAllowedToViewAll"]` at login; that needs a check. I read it with Convert.ToBoolean. A null session value then gives false, so analysts fall back to the filtered view. A non-boolean string would throw, so I should confirm what form the parameter is stored in. Reading the session value is simpler than querying the parameter table on every load, and it keeps the existing branch structure as it is.

The query, dashboard and report handlers each set `IdDocumento` but nothing about its kind, so I also set `Session["tipoDoc"]` to "Q", "D" or "R". The pages that consume `IdDocumento` probably need this to interpret the id correctly, which still needs a look. Tests should cover analysts with the parameter true, false and unset, and check that `tipoDoc` is set for each of the three handlers.